The Epic battlegrounds mod no longer builds against the current shared libraries. The terrain type enum now names the cultivated tile Field instead of Farm and has no Settlement value. Several Fugue namespaces the dynamic render batch code imports no longer resolve. Other mod files have the same kind of breakage. The mod needs to compile again with unchanged behaviour. In particular, field tiles must keep their 0.4 random threshold and keep loading the existing "farm" mesh assets.

Right now the render batch setup special-cases TileTerrainType.Farm in two places. It lowers the batch's _randomThreshold to 0.4, where other types keep the default of 0.6, and it sets the file-name part tipech to "farm". Types with no case leave tipech null, so their file names have no terrain part. GetTileBatch returns null when Batches is null, and it also returns null for TileTerrainType.Settlement. The file also imports BelroTo.Sdk.Fugue.Core, BelroTo.Sdk.Fugue.Serialization and BelroTo.Sdk.Internals.Serialization. Those imports no longer resolve, and the file probably never used anything from them. With Farm renamed and Settlement gone from the enum, this file fails to compile.

I'll point both switch cases at TileTerrainType.Field. I'll keep the "farm" string so the asset files on disk don't need renaming. The Settlement early return goes, because the value no longer exists. That means every remaining type now reaches the batch lookup, and types without a case, Water for example, use the terrain-less file names. I'll reword the comment to cite Water as the example. I'll drop the dead using directives. The negative-coordinate handling after the null check stays as it is.

Other files have matching breakage and need a look as well. They mostly need stale usings removed, MasterServer imported statically, and Sdk.Internals.EpicBattle.Instance replaced with BelroTo.EpicBattle. A test should check three things. A Field tile gets the 0.4 threshold and resolves the "farm" meshes. Water resolves without a terrain part. GetTileBatch still returns null before Batches is loaded.